Signature footers whose value is null are misread. Today only an empty string counts as unsigned. A footer that arrives with no value at all therefore hides the sign button, shows the signature image instead, and tries to decode an image from nothing. Both the maintainer and the customer signature should treat a missing value the same as an empty one. That way the user can still sign, and the screen does not break on a footer without a stored signature.

UpdateSignatures walks the footer items and handles two of them, "sign_maintener" and "sign_customer". For each, it caches the footer for the sign popup. It compares footer.Value with "" to decide between the sign button and the image, and it decodes the Base64 value into a byte array for the image source only when the value is not "". A null value fails the equality test, so the button is hidden and the image is shown. Then Convert.FromBase64String is called with null, which probably throws. Where footer values can come back null is something I still need to look at, but the view should not depend on the server always sending "".

The smallest fix is to swap the three comparisons in each case for string.IsNullOrEmpty. That keeps the visibility and decode decisions consistent with each other. Normalising the value when the footer is parsed would also work, but that spreads into other code. The check here is local and covers both signatures the same way. Whitespace-only values still go to the decoder as before, and I am leaving that unchanged. The doc comment should say "empty or missing". A test should pin down three cases for each signature: null shows the button and not the image and does not throw, "" does the same, and a valid Base64 value shows the image.